When EBRCB override values are saved, every nonzero RCV, ACV, depreciation or recoverable value counts as changed, even if the user never touched it. Values merely loaded from the estimate get written back as manual overrides. Only values the user actually edits should be treated as overridden; untouched fields should stay as they were in the document.

The constructor sets _initialRecov, _initialRCV, _initialACV and _initialDepr to 0.0, and nothing afterwards moves them. When Update parses the stored strings into RCV, ACV, Depr and Recov, the save path then compares each field against these baselines. It writes any field that differs into EBRCBValues.ManuallyOverridden. So every nonzero loaded value looks user-edited and is recorded as a manual override. That is wrong for documents that already carry values.

The fix is to reset the baselines right after Update assigns the parsed values, so the comparison is against what was loaded. This is simpler than trying to track edits per property. I keep the zero initialization in the constructor so the non-loaded path still behaves as before. A value that fails to parse becomes 0, and its baseline becomes 0 too, so it is not flagged. I also update the constructor and save-method comments to match. A test should load nonzero values, save without edits and find nothing written, then change one field and find only that one written.